The save/load code in the behaviour classes repeats the pointer's type by hand every time it serialises a reference, for example the focus reference in CComporBombillaMovil. We want these calls written the same plain way everywhere, so they stay correct if a field's type changes.

In CComporBombillaMovil's Serialise, m_pFoco is saved through _pRW.savPtr<CFocoLogico>(m_pFoco), with the type argument written out. The compiler can infer that argument from the field itself, so the explicit one only duplicates information. If the field's declared type ever drifts from the written argument, the call can break or bind differently. CComporCaja and CComporCajaDelOro have the same pattern for m_pBichoQueMeLleva, and I'm changing those call sites the same way. Other behaviours probably need the same sweep, which I still need to check.

I'm dropping the argument and letting inference choose. I'm not writing a per-type wrapper, because that would add code for no gain. This only keeps behaviour if the inferred type equals the old explicit one, which I expect for m_pFoco. A null m_pFoco should then round-trip exactly as before. I'm not moving any serialised member, so the stream order stays the same. A save/load round-trip test should check that m_pFoco comes back pointing to the same object, and that a null stays null.